Exporting a .strings file whose text already contains an 0xF0 or 0xF1 byte prints an error but still writes a text file that will not import back correctly. In that case the export should stop and leave no output file behind.

Right now, when the export loop meets b1 equal to 0xF0 or 0xF1, it prints "Error! This file contains 0x.. byte. Can't be converted." and keeps going. It still writes the rest of the entries and reports the export count. The trouble is that export uses F0 and F1 to stand in for CR and LF, so such a string would come back as a line break on import. The file it writes looks fine but is wrong. Skipping the byte or escaping it would need a new encoding, so I stop instead: close f2, delete it by its name, and return. I change the comment to say so.

The existing test expects both errors, the count line and the written file. It needs to become a refusal test. I run it once with F0 and once with F1, putting the byte between other characters. The output should be exactly that one error line, with no count line, and the directory should hold only the input file.